When an existing booking is opened in the appointment calendar without being moved, the modality booking summary still counts that booking's own stored procedures. A modality that allows one booking per slot therefore looks full at the booking's own time. Validation flags the untouched appointment as "Overbooked Modality" against itself. Opening or re-validating a booking that has not moved should pass. The modality counts the calendar uses should leave out the procedures being edited, because the calendar already shows and validates those itself. Resource summaries should keep working as they do today.

Today `LoadSPSBookingSummaryAndUpdateModalitySignature` collects the days (current and original start) and modalities of the given rows. It skips rows that are Deleted or Detached. It then removes the cached "M|" and "R|" signatures under `mSync` and calls `LoadSPSBookingSummary(d, 1, modalities)` for each day. That reload builds its signature from `getModalitySPSListByDateRange`, which returns every stored SPS on that modality and day, including the ones the caller is editing. So an unmoved booking lands in its own slot count. With a one-per-slot modality, the calendar's `IsValid` then sees its own slot as overbooked.

My fix is to let `Signature` take an optional list of SPS IDs to skip. For each day and modality, the method computes the modality signature from the day's list minus `rows.Select(r => r.SPS_ID)` and writes it straight into `mSignatures`. I prefer this to filtering inside `LoadSPSBookingSummary`, because that path serves every other caller, and they want full counts. Only this method knows which bookings belong to the caller. I keep the optional parameter null by default so every existing caller of `Signature` behaves the same. The skip reads `r["SPS_ID"]` through the indexer and casts it to decimal; I need to check that the view really carries that column as decimal. The resource handling stays as it is: it removes the signatures and calls `LoadResourceBookingSummary`. Resource counts are not part of this problem.

The calendar is going to call this method on load with `OriginalScheduledStudies(mSpsDetail)`, passing `reloadResources` as false. Those rows are probably detached copies of the stored rows. The current Detached skip would drop all of them, so I keep only the Deleted skip. The rows still come from the caller and carry valid `SPS_ID`, `START_DATETIME`, `START_DATETIME_ORIGINAL` and `MODALITY_KEY`. One edge case is a booking moved to another day. Both days get recomputed without the booking, which is right, since the calendar counts the moved booking itself. New, unsaved SPS are not in the stored list, so skipping them changes nothing.

The test opens the calendar on a booking's day and waits up to 10 seconds for `ThreadCounter` to reach zero. Before any drag it asserts `IsValid()` is true for the unmoved booking on a one-per-slot modality. After that, the existing drag-and-validate checks must still mark real overlaps at the new start.